When resolving a Remedy incident, the workplace type, service type and complexity pickers don't reliably show up or respond in the resolve form. The solution entered with the classifier and product cause then never lands in the incident's work log. Resolving should fully work, with the classifier values saved.

In the remedy action view model, ProductCausePickerFieldVm and properties like OccurrenceReason are marked [Reactive]. WorkPlacePickerFieldVm, ServicesPickerFieldVm and СomplexityPickerFieldVm are plain auto-properties with private setters, so they raise no change notification. They are probably assigned after the view has already bound, for example once classifier data loads. If so, the bindings and any WhenAnyValue subscriptions keep seeing null, and the pickers for "Тип РМ", "Тип сервиса" and "Сложность" never get wired up.

Marking all three [Reactive] matches the existing ProductCausePickerFieldVm and keeps the private setters. I prefer this to hand-written RaisePropertyChanged calls at each assignment site. I still need to check the places that assign these properties and the view bindings.

A host test should walk the whole resolve flow: pick the RM type, services, complexity, product cause, state reason, solution and reason. Then it opens the incident's comments and checks that the solution line with the classifier values appears in the work log.